After the level is loaded additively, the tiles are supposed to move to their fixed positions once loading finishes. Today the coroutine gives up after one frame, so whenever loading takes longer the tiles are left at their original scene positions. The routine should keep waiting frame by frame until loading is done and then place the tiles exactly once.

The coroutine calls LoadLevelAdditive and then enters a for(;;) loop. Each iteration yields null, recomputes some values, and checks whether loading has completed, and only inside that branch does it reposition tiles such as fourthTile. The break sits at the end of the loop body, outside that conditional block, so it runs unconditionally after the first yield. The existing comment even admits this: the loop runs exactly one frame, and tiles are placed only if loading happened to finish in that one frame. That is a race, and the tiles stay where they are on any load that takes more than one frame.

The smallest fix is to move the break inside the completion branch, right after the tile placements, so the loop exits only once the tiles have been placed. I'd rather keep the existing for(;;) with a conditional break than rewrite it as a while loop on the completion check, since the per-frame assignments before the check stay as they are. If loading never completes, the coroutine now spins forever instead of quitting silently. That seems acceptable, but it probably deserves a look. The comment also has to be rewritten to describe the new behaviour. A test should simulate loading that finishes after several frames and check that the tiles end at their target positions, for example fourthTile at (136.4, 0.03, 61), and that they are placed only once.